The networking helper no longer fits the rest of the game. It still reaches the game manager, the race timer and the registry's player and car names through accessors with unclear names. The game manager has been rewritten and the registry now holds these values under plain names, so the helper needs to follow them. Its own public entry points are just as hard to read: getting the network interface, reading the stored login, starting a quick game and inviting a friend. The multiplayer flow should keep working unchanged, and the code should be readable for whoever maintains it next.

Today NetworkUtils keeps a static netInterface and returns it through a method with an unclear name. Nearly every sender calls that method twice: once for its null check and once to send. The login path fills loginMessage.avw from an unclearly named Registry accessor. The ready-time message reads the race time through GameManager.뉒().눈(), reinterprets the float's bits as an int with BitConverter, and sends it with avr set to 2. The game-over message fills avp from another opaque Registry accessor. Two further public methods start a quick game and invite a friend by a uint value.

The trigger is the rewritten GameManager, which exposes its singleton as getInstance(). The helper has to reach the timer through that instance, presumably via GetTimer(), and that method still needs a check. Registry now offers playerName and carName as fields. The current calls into both classes won't bind, so the helper has to change together with them.

I could leave the helper's own accessors alone and change only the outward calls. But the interface getter is called about a dozen times inside this file, so renaming it to Instance() makes every sender readable at once. That name also matches the style GarageManager uses. The string getter that returns loginId becomes GetPlayerName(), and the two uint entry points become CreateQuickGame and InviteFriend. I'm renaming rather than adding aliases, so there are no two names for one thing.

The field mapping is where a mistake could slip in. The login message must carry the player's name and the game-over message the car name. Swapping them would compile without complaint but send the wrong data to the opponent. Everything else has to stay as it is: the early return when the interface is null, the readyMessage values (avr 1 or 2, with 눂 carrying 1 or the time bits), the byte.MaxValue channel argument, and the fh selector passed before creating or inviting. Every caller of the renamed methods elsewhere in the project has to be updated, and I still need to search the project for them.

A test should check three things. With no network interface set, the senders return without throwing. With a stub interface, the login message carries Registry.playerName, the game-over message carries Registry.carName, and the ready-time message's int equals the bit pattern of the current timer value. CreateQuickGame and InviteFriend should each forward their value to the matching call on the interface.